The text codec in the Cipher namespace cannot turn decoded RSA blocks back into text. The helpers that skip the leading zero bytes of a block never finish, and the block-by-block decode loops either never move past their first block or fail on the copy into the chunk buffer. Any call into these paths hangs or throws before producing a string. I want each helper to skip the zeros and return the remaining bytes as UTF-8 text, and each decode loop to walk every full block once. The goal is text back from any helper in bounded time, not a hung thread.

Two separate faults cause this, and they repeat across the file. The first is that three scanning loops and every block loop advance with `index += 0` or `block += 0`. Those three scanning helpers start at `index = 1` and loop while `index < bytes.Length`. Unless the break inside fires on the very first byte they check, they spin forever. The block loops are worse, because they redo block 0 (or block 1 in one case) without end. On a block made of a leading 2, a zero, then "hi", a scan that starts after the first byte sees the zero, never advances past it, and hangs.

The second fault is the destination offset given to `Buffer.BlockCopy`. Three helpers allocate `text` as exactly `bytes.Length - index` bytes and then copy that many bytes into it starting at offset 1. The block loops other than the one near line 338 do the same, allocating `chunk` as `blockSize` bytes and copying `blockSize` bytes in at offset 1. Either way the copy runs one byte past the end of the buffer, so `BlockCopy` throws an argument exception. This means that, in the helper that has both faults, fixing only the loop step would turn a hang into an exception. Both faults have to be fixed together for that helper to return a string.

The fix itself is narrow. Each stuck step becomes a plain increment. Each copy writes at offset 0, so the buffer is filled from its start and exactly to its end. I am not changing where the scans begin, the zero test, the `data.Length / blockSize` bound, or the ModPow and `GetBytes` step. I could have replaced the manual scan and copy with a LINQ skip or an array slice. But the same pattern appears in many helpers, and keeping their shape makes the fix easy to check side by side and avoids changing how each one treats its input. The loop near line 338 needs only its increment fixed in the lines I am touching. I should still check its copy offset while I am there.

On edge cases: when every byte after the start is zero, the scan now stops at `bytes.Length`. The code that follows is probably guarded so that it does not build an empty or negative-length buffer, and I should confirm that guard. A helper whose scan starts at 0 and meets a nonzero first byte returns the whole block as text, leading byte included. That is the expected result, not a defect. Integer division in the block loops means any trailing partial block is never visited, which is unchanged. With offset 0, `block * blockSize + blockSize` never exceeds `data.Length` inside the loop bound, so the source side of each copy stays in range.

The decode loops cannot be run end to end in a test, because the codec's key is a placeholder. So the test targets the static, non-public block helpers through reflection, feeding each the same four-byte block: 2, 0, 'h', 'i'. The helpers that skip zeros after the first byte should return "hi". The helper that trims from the start should return the full block as text, beginning with the char 2 and a NUL.

The test has to guard against the old hang instead of stalling the whole suite. Each invoke therefore runs on a task with a ten-second wait, and the test asserts both that the helper finishes and that its string matches. A bad offset would surface as an exception from the invoke, and an unfixed step as a timeout. That makes the test pin down both faults separately.